Some local variable names in the impact glow and world sound code are vague or misleading. In the glow hit handler, the popped patch is called just `r`. In the sound input, a squared distance is called `distance`, and an NPC emission is called `sample`. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. Clear names make these paths easier to review and make it less likely that someone later mistakes a squared distance for a plain one.

In ImpactSurfaceGlow's accept path, the object popped from `_pool` is called `r`. It is then given surface, surface id, local-space centre and normal, scale, radius, lifetime and birth, and added to `_patches`. The object is clearly a glow patch: it goes into `_patches`, and the comment above it describes the centre and normal a patch tracks. The single letter hides that. I'm renaming it to `patch` and changing nothing else: same pool guard, same `_nextCapture = now + 0.075f`, same `AcceptedHits++`, same return value.

WorldSoundInput has the same kind of problem, and it matters more there. `distance` holds `sqrMagnitude`, is compared against `range * range`, and is stored into `DistanceSquared`. The old name invites someone to compare it with an unsquared range. `sample` holds an `NpcSoundEmission`, so I'm renaming these to `distanceSquared` and `npcEmission`. A rename is better than restructuring: a helper returning a real distance would add a square root and change nothing useful. All these variables are locals, so no callers or fields change. I still need to check that each use inside each method is updated and that no new name shadows an existing field or local. Existing tests should pass unchanged. No new test is needed beyond confirming that hit acceptance and range filtering behave as before.